The hit flash and the soldier jump both extend the flash animation. They only need its colour tinting, yet they inherit its durability, factor and colour fields and bend them to other uses. The jump even reuses the flash factor as its height. Each animation should stand on its own, with tinting available to any unit animation and colour still reset once the animation ends.

Today UnitAnimationFlash holds a protected Apply that remembers the unit and chooses between SetSpriteColor for a Soldier and SetMeshesColor for anything else. Its Dispose resets the added colour to black when the unit is still alive. UnitAnimationHit and SoldierJumpAnimation subclass it only to reach Apply and that Dispose reset. Because of this the hit passes a dummy durability, factor and colour, and the jump treats m_value as a height and overwrites TimeEnd. I could keep the inheritance and make the fields more generic. Instead I am moving the soldier-or-vehicle colour choice into UnitAnimation as a static SetAddedColor, so the flash, the hit and the jump each derive from UnitAnimation directly.

UnitAnimationFlash then keeps its fields private and records m_unit at the start of UpdateInternal. Each sibling also needs its own m_unit and a Dispose that resets the colour when the unit is alive. Other subclasses of the flash probably need a look. A test should check that the colour is cleared after the last frame for both a soldier and a vehicle, and that nothing is touched when the unit is dead.